Users who only have read rights in the order-posting screen can still click "Verbuchen" and "Alle verbuchen" and post orders. Posting changes data, so it should only be possible for users who have the right to edit. Others may still view and print.

Right now UpdateButtons enables buAlleVerbuchen whenever a period is chosen (isPeriodenAuswahl) and buVerbuchen whenever an item is selected (isItemAuswahl). Nothing in these conditions looks at the user's edit permission. Verbuchen only checks that aktAuftrag is not null. AlleVerbuchen checks nothing before it starts. So any user who can open the form can post. I'll add PermSet.Edit to both enable conditions so the buttons show the right state. I also want the same check at the top of Verbuchen and AlleVerbuchen. That way a menu entry, shortcut or other caller can't get around a disabled button. The check returns quietly, in the same way as the existing null-check. buDrucken stays as it is, because printing is read-only.

The sibling posting forms need the same treatment so the behaviour matches: the document-posting form, the stock-booking toolbar, the contract "pending documents" action, and the payment button. Any context-menu items there should follow the button state. A test should log in with a read-only permission set. It should check that both posting buttons stay disabled even when a period or item is selected, and that calling Verbuchen or AlleVerbuchen changes nothing. With edit rights, the old behaviour should still hold.